When the light show moves from Programa3 to Programa4, the bulbs can come out in the wrong pattern. After Bucle1 is cleared, Programa3 may still be in a sweep while Programa4 sets its alternating pairs. The handover should always give a clean alternating pattern, at 30 fps too.

Right now the sequence waits 7 s with Programa3 running, then sets Bucle1 false. It waits only 0.5 s before setting Bucle2 true, then another 0.5 s before starting Programa4. The comment says that gap lets Programa3 finish its sweep and clear the lights. But a sweep takes longer than 0.5 s, so Programa3 is probably still writing bulbs when Programa4 lays down its first pattern. The worst case is clearing the flag just after a sweep starts, because then the whole sweep still has to run. So I'll make the wait after clearing Bucle1 one full Programa3 sweep, 1.7 s, and fix the comment to match. I'd rather have a fixed, slightly longer wait than an extra flag for Programa3 to report when it's done. The bulbs are laid out as pairs, and the coroutine's waits are already fixed times.

A test should step at 1/30 s until 30 s. After 26 s, the Luz array read as bits must always be 11001100 or 00110011. Frame timing is coarse at 30 fps, so this checks that no stray bulb from Programa3 shows up then.